The slide show window has menu entries for printing, page layout, output overlays and view properties, but choosing them does nothing. The print dialog also has no way to learn how many slides are in the current file set. A user viewing a slide show should be able to print, set up the print page, and open the overlay and view-property dialogs against the slide currently on screen, without leaving the slide show.

Today the slide show form handles Help > Registration in this region, but the File > Print, File > Page Layout, View > Overlays and View > View Properties items have no Click handlers. So they are dead. Each one only has to open an existing dialog modally and dispose it afterwards. Print needs the slide count, so I'm giving xfPrint a NumSlides property backed by mudtProps.NumSlides and setting it from mobjFM.Files_Count. Page Layout opens a PageManager with the Print tab preselected through SelectTab.

Both the overlay dialog and the view-properties dialog need the current slide as a Bitmap_GDI. I'll put that load in one helper, CurrentSlideBM. It loads mobjFM.Cur_Path and passes whether the file is a StereoRL type, which is probably how the slide show itself decides the left/right order. This keeps the dialogs from showing the pair swapped compared with the show. The alternative is to reuse whatever bitmap the renderer holds. That would couple these dialogs to the display state, so I'd rather reload from the path. If Cur_Path is empty, the helper returns an empty Bitmap_GDI instead of throwing. I still need to check that fOutOverlay and outView.LoadRenderToBuff tolerate an unloaded bitmap.

The view-properties dialog is a fViewRoot wrapped around an outView that has been filled by LoadRenderToBuff. To test: each menu item opens its dialog. The print dialog sees the right slide count. Overlays shows the current slide with the same stereo orientation as the show, including StereoRL files. Nothing fails when no file is loaded.